When a map is loaded from a GMB whose extension is not lowercase, such as MAP.GMB, the packing dialog lists and packs it under a rebuilt name ending in "gmb", not under its real file name. The loaded GMB should always be packed exactly once, under its own name.

Right now CandlePack takes Form1.fileNameGMB and cuts off the last three characters to get basePath. It then tries every entry of MapExt, "gmb" included, and adds each path where File.Exists(basePath + ext) holds. So the loaded model only gets in as basePath + "gmb". For MAP.GMB that path is MAP.gmb, which is probably the name the zip entry gets. On a file system that treats case strictly, that file would not be found at all. The map itself is a file we already know, so searching for it is pointless.

My plan is to take "gmb" out of MapExt and add Form1.fileNameGMB to MapFiles and LB_Files first, without any check. The side files (des, pst and the rest) are still looked for beside it through basePath with lowercase extensions, so MAP.des and MAP.pst keep working. Separately, the weapon tool has to set fileNameGMB to the weapon's path; otherwise a later save writes over the map. A test should load MAP.GMB, pack it, and check the entries exactly, compared with ordinal ordering: MAP.GMB, MAP.des, MAP.pst.